Getting on a vehicle (bike, cart or segway) does more than it should. Mounting zooms the camera in and lowers it, then zooms it back out on getting off. Any loss of head health throws the rider off. Losing both feet or both hands bars him from riding for the rest of the run, with a "major injury!" hint. A rider who starts next to the seat also has his skin changed, and his limbs are stiffened while riding. Mounting and dismounting should be plain: the camera and skin stay as they are, and the rider stays on.

Right now `bike_skript` layers several behaviours on top of the basic mount and dismount. In `Start` it saves the camera's orthographic size. On mounting, `nastav_kameru_bike(true)` tweens `Awesome2DCamera.velkost` to 7 and `bike_vec` down to -0.6 over 1.5 s, and on dismounting it tweens them back. Each frame, `Update` checks two things. If both feet or both hands are off the body, it sets `zmrzaceny_pre_bike` and ejects the rider. It also compares the head's `napatie_skript.zivot` with `zivot_head_zaloha` and ejects him on any drop. `zastav_a_nasadni(true)` at level start also calls `mc.nastav_typ()`. After 0.2 s, `nasadni_na_bike` sets a spring of 500 with a damper of 30 on the limb hinges.

These are exactly the side effects the request lists, so the fix is to remove them rather than tune them. I considered keeping the injury logic and only loosening the thresholds. The request, though, is for the rider to stay on, and the torso check already covers the fatal case: `obsadeny && mc.torso_zivot <= 0` sets `mc.mrtvy`. With the maiming check gone, `zmrzaceny_pre_bike` has no purpose. That means dropping it from the hint condition and from the "major injury!" early return in `nasadni_po_kontrole`, and updating that method's summary to match. `zivot_head_zaloha` goes with the head-damage check. `original_orthographicSize` and the whole `nastav_kameru_bike` method go with the camera behaviour.

`zastav_a_nasadni` loses its `aj_typ` parameter because only the start-of-level path passed true, and that path existed only to call `mc.nastav_typ()`. Both callers become parameterless. I need to confirm that `nastav_typ` is still called somewhere else at level start. Otherwise a rider who spawns on the seat might end up with a different look than one who spawns elsewhere. I also drop the `mc.moznost_zmenit_facing = true` on mount. I should check whether `move_controller_script` expects that flag to be set when riding, since `nasadni_po_kontrole` still forces `facing_right` and calls `nastav_novy_facing` directly.

For the springs, I remove both the delayed stiffening loop in `nasadni_na_bike` and the loop in the dismount path that re-enables `useSpring` on the limb hinges. I intend `mc.hj_target_enabled(true, 0, false)` to restore the springs on dismount, and I will note that with a comment. I still need to read `hj_target_enabled` to make sure it really turns `useSpring` back on for those limbs. Otherwise the limbs stay limp after getting off. The `LeanTween.cancel(ragdoll_panko.gameObject)` calls in mount and dismount were there to clear tweens alongside the spring setup. Without that setup I drop them, but I should check that nothing else tweens the ragdoll object and relied on those cancels.

The camera needs one more look. Once this class stops writing `bike_vec` and `velkost`, `Awesome2DCamera` has to behave sensibly with whatever values it starts with. It should probably hold a zero offset and its own default size. If `velkost` has no default tied to the scene camera, the view could jump.

Tests should pin down several things. Spawning within 3 units of the seat still mounts the rider after 0.15 s. Mounting and dismounting leave the camera size and offset unchanged. Head damage and losing both feet or both hands no longer eject the rider or block remounting, and "major injury!" never appears. The "destroyed!" hint for a broken wheel still shows. Torso health at zero still marks the rider dead. The 2 s remount lock still applies. After dismounting, the limb hinges have their springs active again.